Three things a player relies on never show up in the headless startup run. On the story map, a locked region does not say what player level opens it. A stage's detail panel does not list its rewards. The survival screen does not show the day's zone, the resets left, the time until the daily reset, or the current rival.

These screens should display that information, formatted the way the game shows it, and the startup tests should check the output against what the server actually holds. Without this, a regression on any of these texts would go unnoticed.

Right now the story-map test goes from home to the play modes, opens the story map, tries the locked Stage2Button, opens Stage1Button and checks only the stage name and cost. The survival test checks only the stage number and the enemy robot levels in the popup.

The host scene setup builds a WorldModel, but nothing renders its locked state or its unlock level. The stage details have no reward slots. The survival root has no views for zone, chances, countdown or enemy. So the missing output is not a test gap. The host wiring lacks the views, and the tests can only assert what the wiring prints.

I'll add the views in the host builder next to the existing wiring, reusing the helpers already there: Child, TextView, On and Registry.SetField.

For the world, a WorldView gets a locked panel and a level panel with an UnlockLevel text, formatted "Unlocked at lvl {0}". The test expects the printed form "UNLOCKED AT LVL 2", probably because the text view upper-cases its output. That needs a check rather than an assumption. The region is Foundry, the second one, and it opens at level 2. A fresh player is below that, so the locked state should show on the map right after StoryButton, which is why the test adds a "show" there.

For stage details, I'll create three Loot slots, each with a RewardModel and a RewardQuantityView formatted "x{0}". I'll hand them to a StageDetailLootView as lootItems. The view leaves out a cleared stage's one-time rewards. For an uncleared stage 1-1 I expect cash x100 plus module quantities x5 and x3, in that order. I'll assert the exact sequence, so slot order and the first-clear filter are both pinned down.

For survival, the views are a SurvivalDifficultyView for the zone name, a SurvivalChancesView with "RESETS LEFT {0}", a SurvivalCountdownView with "RESETS IN {0:00}:{1:00}:{2:00}", and a SurvivalEnemyDetailView with "Enemy lvl {0}: {1}". All of them hang off the survival progress model.

The tests should compare against _server.Player.Daily.Survival, meaning ResetChances, CurrentEnemy.Level and CurrentEnemy.Nickname, rather than hard-coded values, so they follow the server's own data. The countdown depends on the clock, so I'll assert only its prefix. The zone should read "Proving Grounds".

I'll also rename both test methods so their names say what they now cover.